In the WFM question editor, after editing a question or resetting it, the expected-answer checkboxes for the updated question all appear unticked, even though the question has expected answers. They should show the correct ticks every time the updated question changes, not only on first load.

Today the expected-answer panel's Loaded handler walks its checkboxes and sets IsChecked according to whether viewModel.UpdatedQuestion.ExpectedAns contains each checkbox's content. That runs once, when the panel first loads. Each edit or reset assigns a new UpdatedQuestion, and the panel builds fresh checkboxes for the new options. Because the panel is already loaded, nothing ticks those new boxes, so they stay unchecked.

I'll handle the binding's TargetUpdated event on the panel and re-raise LoadedEvent on it, which reuses the existing ticking logic rather than duplicating it. The new checkboxes only exist after the next layout pass, so a direct call would find stale or missing children. Dispatching at DispatcherPriority.Loaded, the priority WPF uses for Loaded, runs it after layout. The XAML binding probably still needs NotifyOnTargetUpdated and the handler attached, which I need to check. A test should confirm the ticks are correct after an edit and after a reset.